The save/load helpers in SaveGame are noisier than they need to be. They spell out UnityEngine.Object and base where nothing requires it, and they store values in throwaway locals right before returning or using them. The rest of the scripts are getting the same tidy-up. The code should read in plain Unity style, and nothing that is saved or loaded may change.

In SaveGame, the _Tay cleanup calls UnityEngine.Object.Destroy, and Loaddata calls base.gameObject.AddComponent. Inside a MonoBehaviour, both resolve to exactly the same members without the qualifier. LoadItemInt puts PlayerPrefs.GetInt into a local only to return it. Savedata and Loaddata each build a key variable holding name + "Ex" and use it once. I'll drop the qualifiers and inline these expressions. The PlayerPrefs keys stay byte-for-byte the same: the plain name plus the "Ex" suffix. So existing saves still load, and the validation logic in Loaddata after the reads is left as it is.

The one risk with dropping base. or a class prefix is shadowing. A local called gameObject, or a member called Destroy, would bind the short name to something else. Loaddata's locals are @int, int2 and int3, so gameObject still means the component's object there. Destroy is probably not overridden in SaveGame, but I'll confirm that. The same cleanup in the other scripts needs its own checks. Random.Range in Skill must not become ambiguous with System.Random if that file imports System. In PoolSkill, Instantiate sits next to a local named gameObject, which is fine because the call doesn't use that name. No behaviour should move. A round trip through Savedata and Loaddata, plus a check that the Ex key name is unchanged, is all a test needs to pin down.